Saving and reloading the inventory and placed studio items has no automated coverage, and this code cannot easily be built against a lightweight test harness. Restoring saved state should be clearly distinct from a new acquisition, so a reload never counts an item twice.

Right now, loading the inventory walks the saved item data and calls AddItemToInventory with silentAdd: true, then sets the flooring. Loading placed items creates each studio item, applies its saved transform and calls PlaceItem with silentPlace: true. Both flags mean the same thing: this call restores saved state rather than acquiring or placing something new. Having two names for that one idea makes them easy to misuse. I'm renaming both to loadedItem so the two methods share one meaning. That also means changing the InventoryManager signatures and probably any other callers. The Unity.Collections import here is unused and only gets in the way of compiling against stubs, so I'm dropping it, as with Unity.Jobs elsewhere.

The flag still exists, so loading probably stays quiet. Keeping separate "silent" flags would not state why the call is quiet, which matters for things like re-saving during a load. A test should place a rotated bear, restart, load, and check three things. Exactly one bear comes back. Its position and 45° yaw survive. It is marked placed, and the count stays at (1, 1) rather than doubling.